In the symbol table control, an item is hidden when its unique property value collides with an item that is already visible. When the colliding item is removed, or its value changes, the hidden item stays hidden. It should appear again once nothing collides with it, so the table reflects the current set of items.

The control keeps two collections, SymbolTableItems for visible items and _hiddenSymbolTableItems for items whose unique property value duplicates a visible one. On a collection change, old items are removed from whichever list holds them and unsubscribed from PropertyChanged. When a tracked item's unique property changes, ReevaluateUniquePropertyName runs for that item only, through Dispatcher.Invoke. Nothing looks at the hidden list again. So if the visible item that blocked a hidden one is removed or renamed, the hidden item stays hidden even though its value no longer collides.

I'll add a small helper that iterates over a snapshot (ToList) of _hiddenSymbolTableItems and calls ReevaluateUniquePropertyName on each one. The snapshot is needed because that method probably moves items between the lists while I loop. I call the helper after the removal loop, and inside the same dispatcher action after the changed item is re-evaluated. Reusing the existing per-item logic keeps the collision rules in one place instead of adding a second check. One case needs care: two hidden items with the same value. Only the first should become visible, and that probably depends on ReevaluateUniquePropertyName checking against the current visible list. Tests should remove the blocking item and rename it, then assert the hidden item becomes visible, and that only one of two hidden duplicates becomes visible.